Several rendering paths compare enum fields against enum types that do not match what those fields probably hold. In the legend drawing, a polar series' color style is checked against a different type than the one used elsewhere. Axis title highlighting has the same mismatch for its mouse-highlight value. The project cannot build or behave predictably while this is so. Every such comparison should use the enum type the field actually has. That way a paletted polar series gets its palette legend, and a hovered title gets its highlight color, as intended.

In the legend code, `palettedColoring` is computed twice. It tests `series_ttv_polar.m_ColorStyle != ColorStyleTTVPolar.Series`, plus a non-null `m_palette` with at least one entry in `OQ`. In the axis title code, the highlight color from `JWC(title)` is applied when `view.FS.Item` is the title and `title.m_mouseHighlight != MouseHighlightStyle.None`. Other renderers compare the same kinds of fields against `PolarColorStyle.LineStyle` and `MouseOverHighlight.None`. So the field types are probably those enums, and the names used here are stale or wrong. Whether that breaks compilation or gives wrong results depends on how those names are declared, and that still needs a look.

I want to match the declared field types directly. A cast or conversion would only hide the mismatch and could quietly map to the wrong member. The one semantic point is the color-style member. The comment describes the non-paletted case as a style of "Series", and that single-color, per-series case should correspond to `PolarColorStyle.LineStyle`. I need to confirm that in the enum's declaration before relying on it. For the highlight check, `None` maps straight across.

The same cleanup is needed wherever these fields are compared. That includes scale-break styles against `AxisRangeGapStyle.None`, `LO` states against `MouseItemBase.ObjectMouseState.Idle`, the bar stacking mode, and the map type. Those sit in other renderers.

Tests should check four things. A polar series with a non-`LineStyle` color style and a non-empty palette draws the palette legend instead of the icon, title and check box. With `LineStyle`, or with an empty palette, it does not. A hovered title gets the highlight color unless its mouse highlight is `None`.